When a send fails, the next email sent by the same object goes out to the failed email's recipients and CCs too, and carries its attachments. Every email should go only to the recipients it was given, with only its own attachments, whether or not an earlier send failed.

The class keeps one MailMessage in the `mail` field for its whole life, and SendEmail reuses it. Each call overwrites From, Subject and Body. It adds recipients, where MailAddressCollection.Add takes a comma-separated list, and it adds attachments on top of whatever is already there. `mail.To`, `mail.CC` and `mail.Attachments` are cleared only after `SMTP.Send(mail)` returns. If Send throws, those clears never run. The stale addresses and attachments stay on the shared message and go out with the next call's message.

The simplest fix is to clear To, CC and Attachments at the top of the try block, before From is set. Then each call starts from a clean message no matter how the last call ended. I could have moved the existing clears into a finally block, but clearing on entry also covers any other path that leaves the message dirty. I'll keep the post-send clears so nothing lingers between calls. I'll also update the field's summary and the comment after Send, which both still say clearing happens only on success. A test should make one send fail, then send again with different recipients, and check that the second message has only its own To, CC and attachments.